The summary report code still uses old names for result statuses, platforms, test types and length units: TermOK, Informational, PassNoStar, Warn, Wired, Wireless, CableType, ConnectPoE, PassivePoE, IdentiFiber, and MeasUnits.m and ft. These no longer match the vocabulary the other report and export code now uses, so the report falls out of step with them. It should use the current names and keep its behaviour: Info results count as Pass, starred passes show as Pass when the star setting is off, warnings are tallied and coloured, and LinkIQ and LinkIQ Duo rows get their test-limit text.

Today this summary-table code remaps each record's status before counting it. TermOK and Informational become Pass. PassStar becomes PassNoStar when MySettings.SumShowPassStar is off. Warn gets its own brush and counter. The test-limit column branches on ResultPlatform.Wired and Wireless, and on TestID.CableType, ConnectPoE and PassivePoE. The date column shows date only for IdentiFiber. The total-length row picks MeasUnits.m or ft. The neighbouring report, CSV and summary-export code already speaks a different vocabulary, so this file has to move onto the same names: ResultStatus.Pass, Info, Warning and PassStar; ResultPlatform.LinkIQ, LinkIQDuo and SimplifiberPro; TestID.Cable, SwitchAndPoe and TelcoPassivePoe; MeasUnits.Meters and Feet.

For the status mapping, Info replaces the TermOK/Informational pair. Writing the check as Pass or Info is harmless, because Pass mapping to itself is a no-op. The star case now collapses to plain Pass rather than a separate no-star value, which matches what the summary-export code does with PassStar. Warning replaces Warn in two places: the colouring branch, where a fiber warning stays blue and a copper warning stays red, and the rollback. I am not adding a separate remap table. The existing inline mapping reads clearly, and the other files keep the same inline style.

The rollback path matters most. When a row spills onto the next page, the code removes the last row and decrements the counter that the row incremented, using the already-remapped status. Both the increment and the decrement must see the same mapped value. Otherwise a pass could be decremented from the warn counter, or not at all. I update the comment there to describe the new remap: Info and PassStar both go to Pass. The decrement chain checks Warning exactly as the increment does.

The test-limit column has a subtle edge. The Type comparisons match metaData.Type against TestID member names through ToString, so renaming a TestID member changes which stored string matches. If records on disk still carry a Type of "CableType" or "ConnectPoE", they would match no branch. The cell would then keep the status text from the previous column, as the existing comment warns. I need to check what Type strings LinkIQ and LinkIQ Duo records actually hold before trusting the new names, and probably do the same for the header code that compares against TestID.Cable. The "WifiConnect" literal is not tied to an enum, so it stays as is.

The date column keeps its rule of date only for one platform and date plus time without seconds for the rest. It now keys on SimplifiberPro. The CSV export also treats SimplifiberPro as the date-only platform, so the two stay consistent. The length total keeps the meters/feet switch on UnitMgr.LengthOptionIsMeters, now returning Meters or Feet. Beyond this file, anything else still naming the old members needs the same sweep for the project to build.

Tests should pin down several things. With the star setting off, a PassStar record shows and counts as Pass; with it on, it shows as PassStar. An Info record counts as a pass. A Warning record increments the warn count and takes the blue brush for fiber and the red brush for copper. A row rolled back at a page break leaves every counter unchanged. LinkIQ and LinkIQ Duo cable, Switch/PoE and Telco/Passive PoE records produce the expected limit text. SimplifiberPro dates show without a time. The total-length row uses the configured unit.